The project component misbehaves in three ways. When it creates the Projects value list, refreshing that list interferes with the solution already running. The Create button does nothing unless a project id is connected. The analyses output keeps only the last analysis of the loaded project. The list should refresh cleanly, Create should always open the new-project page, and every analysis should appear.

When the Projects value list is first created, the component fills it and then calls p.ExpireSolution(true). That call happens while a solution is still running, so it asks Grasshopper to re-solve in the middle of the current one. The other components that build value lists make the same call and get the same fix. Instead of expiring at once, I ask the document through OnPingDocument().ScheduleSolution(5, …) for a solution shortly after, and expire the list with false inside the callback. That way the refresh happens only after the current solve ends, and the list pushes its selection on the next solve. The Create button is handled after the project id is read. The branch for a missing id probably returns early, or otherwise skips that code, so with nothing connected the click is lost. I move the _createButtonPressed check ahead of DA.GetData(0, …) and keep resetting the flag before it calls Commands.CreateNewProjectViaDefaultBrowser.

In the loop that fills the analyses parameter, SetPersistentData(analysis) replaces the whole data set on each pass, so only the last analysis survives. I append a GH_ObjectWrapper around each analysis to PersistentData instead. I still need to check that the persistent data is cleared before this loop. If it is not, loading a project again would stack up duplicates. A test should load a project with several analyses and expect all of them in order. It should also press Create with input 0 disconnected.